The print helpers in the Explorer's Print class have meaningless names: HH, FP, cf and N2. Each one produces a distinct printout, such as a folder outline, a folder with its items, a folder shown in the item grid's columns (printed or as an HTML report), or the item grid under a title. At the call sites in the main window's menu and print-button handlers, nobody can tell which report a menu entry triggers without opening the Print class. The wanted outcome is that each helper's name says which report it produces, and that all callers read clearly. Printing behaviour must not change.

The context-menu handler dispatches on which menu item was clicked, and each branch checks that ContextCpt is not null before calling into CptControls.Explorer.Print. PreviewMenu3 calls HH with preview true, and the branch just before it calls HH with preview false. OutlinePrintMenu1, OutlinePrintMenu6 and PreviewMenu1 call cf with different combinations of the preview and html flags. OutlinePrintMenu2 and PreviewMenu2 call FP. OutlinePrintMenu4 and PreviewMenu4 call N2, passing ContextCpt.Name and ContextCpt.ImageCopy as title and image. Separately, the print button handler takes the selected cpt from CptTreeView and calls cf with ActorCpt.Settings.PrintButtonPreviews as the preview flag and html false.

The names explain nothing. Only the doc comments in the Print class say what each method does. HH is the Folder Outline, which lists the folder and its sub-folder names. FP is Folders and Items, with the folder, its items and their details. cf is Folders and Item Grid, which prints the folder's items in the grid's columns or writes them as an HTML report. N2 is Item Grid, the rows and columns the grid currently shows under a title. The menu field names don't help either, because OutlinePrintMenu1 and OutlinePrintMenu6 both route to cf. A reader can't connect a menu entry to a report without jumping across files.

I'll rename the four methods after the report each produces: PrintFolderOutline, PrintFoldersAndItems, PrintFolderGrid and PrintItemGrid. I'll take the wording from the existing summaries so the names and comments agree. Signatures and bodies stay exactly as they are, so argument order and the meaning of the bool flags don't move. I considered renaming the menu fields too, or folding the preview and html flags into an enum. Both would widen the change and touch designer-wired fields or every call's semantics. A pure rename is the smallest step that fixes readability, and the compiler checks it fully.

These methods are internal static, so every caller lives in the same assembly. After renaming, I rebuild and let the compiler find each stale reference. In this file that covers all the menu branches and the print button handler. There are probably no other callers, but a rebuild settles it. Nothing should reach these methods by string name, such as through reflection or a designer file. I'll search for the old short names as strings to confirm, since those would fail only at runtime.

For edge cases, the null guards stay as they are. The callers still skip the call when ContextCpt is null. PrintFolderOutline, PrintFoldersAndItems and PrintFolderGrid keep their own early return on a null folderCpt. That matters for the print button, which passes whatever GetSelectedCpt returns with no local check. PrintItemGrid still reads the grid from explorer.ItemGridPane and takes a title string, not a cpt. The flag pairs at each call site must carry over unchanged. OutlinePrintMenu6 is the one html-true caller, PreviewMenu1 previews without html, and OutlinePrintMenu1 does neither.

No behaviour changes, so the best test is the build itself plus a quick mapping check. Each menu item and the print button should still reach the same method body with the same flags. If there is UI-level coverage, it should confirm that OutlinePrintMenu6 still produces the HTML report and that PreviewMenu3 and PreviewMenu2 still open previews. A unit test could also pin that the print button's preview argument follows PrintButtonPreviews.